If a skill is cast again while its cut-in image animation is still on screen, the first cut-in never goes away and stays stuck on screen after the second one finishes. Each new cast should replace the running cut-in, so that nothing is left behind.

CreateSkillCG calls StopCoroutine("ShowSkillCG") and then starts a new one. ShowSkillCG keeps the instantiated skillCGPrefab in a local variable and destroys it only at the end, after skillCGTime (1.5 by default). If the coroutine is stopped midway, that cleanup never runs. The local reference is also lost, so the first clone stays in the scene indefinitely. Destroying it in a finally block is not an option either, because a stopped Unity coroutine does not run its finally.

I will move the reference into a private field on SkillManager. ShowSkillCG assigns the new clone to that field, and CreateSkillCG destroys whatever is in the field, if it is non-null, before starting the next coroutine. The first cast still works, since the field starts out null. A test should cast a skill, cast it again about 0.5 seconds later, let about 1.6 seconds pass, and then check that no "skillCGPrefab(Clone)" object is still alive.